The once-a-second "[run]" console line printed during gameplay reports only yards, position, speed and tiles laid. It should also report coins collected and the current score, so that someone watching a headless run can see pickups and scoring working without opening the HUD.

Right now the Program loop, every 60th frame while Game.state is gamePlay, prints a "[run]" line. The line has the HUD's yards value, the player's local x and y, Game.run.mSpeed and the track's tile count. Coins and score don't appear in it at all. Those are the numbers the new pickup tests care about, so a log that leaves them out isn't much help when a run behaves oddly.

I'll put Game.run.score.coins and Game.run.score.GetScore() right after yards. The existing fields stay in their current order and format. I'm reading from the score object and not from HUDElements because the tests also check the score from score.GetScore(). The line gets long, so I'll break the expression across two lines. Nothing else has to change. Anything that parses this log, if such a thing exists, probably still needs a look.